On the send-orders page, picking hobbies quickly one after another can leave options on screen from the wrong hobby. They may even appear mixed with the current one, because an older detail request finishes after a newer one. Only the options of the most recently chosen hobby should be displayed.

The show-data method clears layoutHB and then awaits viewModel.ExecuteGetHobbyDetailDataCommand(hobby.hb_id). When the result is true, it adds a child for each item in viewModel.HobbyDetail. If the user picks hobby A and then hobby B before A's request returns, the second call clears the layout and starts its own await. The first continuation still resumes and fills the layout. The order in which the two continuations run decides what stays on screen, and both can append, so stale or duplicated options show up. Clearing first only protects against leftovers from earlier completed loads, not against loads still in flight.

I'll keep a per-page counter, showDataVersion. Each call increments it and captures the value before awaiting, then populates only if its captured value still matches. That is lighter than threading cancellation tokens through the view model. A null hobby also bumps the counter, which makes any pending load drop its result. HobbyDetail is shared view-model state, so a later response may still overwrite it, but a superseded call never reads it into the UI. A test should start two selections, finish the first request last, and check that only the second hobby's options are shown.